The farm-information section of the TEDF export refers to grain-consumption options and to the causes of a revenue/expense disaster by names that no longer match the rest of the application. The grain options carry English names, and some of them, such as Alfalfa, HayCubesAndBricks and Silage, do not describe the grains they actually stand for. The causes are also named inconsistently. The options should be renamed to the French terms the rest of the domain uses, so the code is readable and matches the form. The exported XML must not change: every option has to produce exactly the same code as it does now.

Right now the exporter tests each flag of `_RenseignementsAgri.ConsommationGrains` with a bitwise AND and writes a `<code>` element for each one that is set. `Oats` gives 102090, `Barley` 102092, `Wheat` 102093, `Alfalfa` 102116, `HayCubesAndBricks` 102119 and `Silage` 102137. The whole `<grain-consomme>` block is written only when the value is non-zero. The catastrophe causes work the same way: `Rendement` writes a `<cause>` of "REN", `CoutsIntrants` writes "couts", and next to them there is a "PRI" cause.

The problem is naming, not logic. The flag enums are being redefined with French member names. For the grains, those names are `Avoine`, `Orge`, `Ble`, `Feve_soja`, `Ble_panifiable` and `Mais`. For the causes, they are `Rendements` and `Couts`. Several of the old English names were simply misleading: a member called `Alfalfa` that emits the code for soybeans is the kind of thing that produces bugs later. Once the enum definitions change, this exporter stops compiling, so it has to follow the new names.

I am doing a straight rename and keeping each bit in the same position and each code string unchanged. The alternative would be to leave the old names as aliases in the enum. That would hide the mismatch instead of fixing it, and it would leave two names for the same bit. Mapping each flag to its code through a lookup table would also be possible, but that is a restructuring this rename does not need. The existing if-per-flag pattern stays. The one thing I have to get right is pairing each new name with the same code its predecessor used: `Feve_soja` takes 102116, `Ble_panifiable` takes 102119 and `Mais` takes 102137.

The rest of the project needs a look as well. The enum declarations themselves change, and probably so do any importer that parses these codes back into flags, UI bindings or resource strings keyed on member names, and any persistence that stores enum values by name rather than by number. If values are serialized as names, existing saved files would stop loading after the rename and would need a compatibility path. That has to be checked before I call this done.

Tests should pin down the output. For each grain flag on its own, the block should contain exactly the expected code. With every flag set, all six codes should appear in their current order. With a value of zero, no `<grain-consomme>` element should appear at all. For the causes, setting `Rendements` should give "REN" and setting `Couts` should give "couts", alone and combined with the other causes. Comparing the output against a snapshot taken from the exporter before the rename would confirm the XML is byte-for-byte unchanged.